The bottom bar on the side-menu home screen grows taller every time a screen-insets change is reported, for example on rotation or when safe areas update. Its height should always equal its normal height plus the current bottom inset, however many such updates arrive.

The constructor subscribes to Constants.ScreenInsetsChanged through MessagingCenter, and the handler does BottomBar.HeightRequest += inset.Bottom. That addition builds on whatever height is already there. The first message gives the right size, but every later message stacks another inset on top, so the bar keeps growing. If the inset shrinks, the bar still gets taller, because the old inset is never taken off. The existing comment even describes this.

I want the handler to be idempotent. It should compute the height from a fixed base plus the current inset, not adjust the value it already has. Stylesheet.BottomBarHeight is probably the height the bar is normally styled with, but I need to check that this is the value BottomBar starts with. Otherwise the first message would change the bar's resting size. I will update the comment to match. A test should send the message several times with the same inset and expect the same height each time. It should also send a smaller inset afterwards and expect the bar to shrink to base plus that inset.